The sandbox scene setup for the stand-alone scripts labels each block with a bare number: 18 for the camera and ball, 19 for the recorder, and so on up to 24 for the Facebook example menus. Those numbers belong to an old work list and mean nothing to someone reading the file now. The same kind of "JobN" prefix appears in test method names across the suite. I want the comments to say what each block sets up, with no leftover numbering, so the scene code reads on its own. The scene's behaviour should not change.

The method that builds this sandbox scene is split into blocks, one per script group. First comes the camera following a ball that the probe rolls, plus a turning pickup. Then a recording camera with a 64 by 48 target, frame animations on a sprite and on a UI image, and swipes with each direction's event wired to the probe's "Swiped" listener. After that come the auto-hide placeholders, the InitLeChuckAPI object, and one object per Facebook example menu. Each block starts with a comment that leads with a number from 18 to 24, followed by a colon.

Those numbers index a task list that no longer drives the work. The same cleanup removes the "Job5" to "Job14" prefixes from the test names in the level and world/modal tests, so the numbering is being dropped across the codebase, not just here. Inside this file the numbers do not link to anything. A reader has to skip past them, and they suggest a link between blocks that is not there; the only real dependency is that the placeholder block reuses the canvas created in the animation block.

My plan is to keep every comment and remove only the numeric prefix, capitalising the first word of what remains. Deleting the comments outright would be worse, because they carry useful facts, for example that the probe stands in for player physics and that the recorder's frames match its target size. I will not renumber them either, since nothing refers to the numbers. One comment needs more than trimming. "23: its Start turns the API's debug flags on" loses its subject once the number goes, because "its" pointed at the item the number stood for. So it becomes "InitLeChuckAPI: its Start turns the API's debug flags on", which names the component that the following line creates.

Only comments change. The Readme text, the object names, the recorder settings and the reflection lookup of the "Facebook.Unity.Example." types all stay the same, so the scene builds exactly as before. I should still search the project for any other place that cites these numbers, such as other setup classes or notes. If one turns up, it will point at labels that are gone and needs updating in the same pass.

No new test is needed, since behaviour does not change. The existing tests that build this scene should still pass unchanged. The renamed test methods elsewhere only matter if something filters tests by name, and that is worth checking.